The Hold Rx log (the unbilled prescription log opened in "Hold Rx" mode) does not show held prescriptions with the reason they are on hold. Users need each held Rx listed with its reason, and a test should protect that.

Right now HoldRxReport in the BLL hands the dates and the screen's filter string to a stored procedure named HoldRxReport. What comes back has to fill the grid columns the log expects, HoldRxReason in particular. The procedure's output probably no longer matches, or it may be missing from the database, so a held Rx either doesn't appear or appears without its remarks. I'm replacing the procedure call with a direct SqlCommand over Rxv_Process joined to MRxStatus, RX_Patient, RX_NursingHome and Rx_AutoTransmitQueue. It selects Remarks as HoldRxReason and Rx# from RxPrintID, and keeps the screen's query string appended after the date filter.

The upper date bound becomes exclusive at the next day, so the whole end date is included. The caller still expects a second table, so I build a "Total" table that sums Total and treats DBNull as zero. The test grants permission 457 and creates an Rx. It sets RxStatus 6, Status 1 and Remarks "NO STOCK", opens the log in "Hold Rx" mode and generates the report. It then asserts that the row for Rx# 80019 exists and that its HoldRxReason is "NO STOCK".